A profile editing control in the LearningTool admin UI no longer compiles. Some of the completion base controls it uses have moved to a separate base-controls namespace under the CompletionV2 WinForm library. The admin tool needs to build again and keep working without any change in behaviour.

This file already imports valreza.CompletionV2.WinForm.BaseControls, Controls and Programmability. The types it still expects to find there have probably been moved into valreza.CompletionV2.WinForm.Base.BaseControls, so their names no longer resolve. The fix that keeps the code as it is adds that namespace to the imports. Rewriting each use with a fully qualified name or an alias would touch more lines for no gain. An alias is only worth it where a name clashes, as another file here does for Resources. While editing the imports I also regroup the two Jalretor WebServiceClients usings with the other late additions. Order of using directives does not matter in C#, so that move is cosmetic.

One edge case needs a look. The old BaseControls namespace stays imported next to the new one. If any type name exists in both namespaces, the reference becomes ambiguous, and I would then need an alias or a qualified name. Other LearningTool files need matching import fixes too. The check is a clean build of the tool, then opening the profile controls in the admin UI to confirm they still load.